The web query tools no longer build against the reworked data model. Match operators are no longer plain enum values, so the attribute-matching switch cannot use them as constant cases. A bare `Symbol` here can also mean a type other than the data-layer symbol. Attribute search should keep its Contains, Equals, StartWith and EndWith behaviour, and keyword extraction should work on data-layer symbols.

`AddAttribute` switches directly on a `MatchOperatorType` and wraps the value in '^' and '$' markers according to the mode. The Get methods later read those markers back to recover the mode. `MatchOperatorType` now seems to be a wrapper type rather than an enum, with its cases in a nested `BitType`. Constant case labels on it will not compile. I plan to switch on `option?.ToBitType()` and match the `BitType` members, the same way the PCB layer code handles `OdbLayerType`. This keeps the marker logic intact instead of rewriting it as an if-chain of equality checks. Because the option is now a reference type it can be null. With `?.`, a null option matches no case, so the value is stored bare, exactly like Contains. A test should pin down that result for null, plus all four mode encodings.

The keyword extraction switch uses `case Symbol symbol`. Inside `Renrano.Data.Web.Tools`, name lookup probably reaches `Renrano.Data.Web.Symbol` before `Renrano.Data.Symbol`. The IO code has already moved its alias to the data-layer symbol, so I will fully qualify the name as `Renrano.Data.Symbol`. A test should confirm that a data-layer symbol's attributes produce keywords. Other switch sites on these wrapper types probably need the same fix and still need a look.